The ID column in tables fed by the shared id formatter stays blank when record ids are longs, as in the audit journal problems table with "show IDs" on. It should show each record's id as a plain number, and rows with no id should show empty text.

Right now IdFormatter is a DelegateFormatter<int> that calls ToString with the invariant culture. That fits server object ids, which are ints. Records whose ids are longs probably don't match the int type, so the formatter produces nothing for them and the ID column ends up empty. I could add a second long-typed formatter and point the long-id columns at it, but then every column binding has to pick the right one. A single formatter over object that calls Convert.ToString with CultureInfo.InvariantCulture covers int and long alike. It keeps invariant, group-free output, and it returns an empty string for null, which handles the no-id case.

I should probably check how DelegateFormatter treats a value whose type doesn't match its type parameter, and whether any caller counts on the int-only behaviour. A test should turn on Settings.Default.ShowIds, refresh the audit journal problems table, and assert that the Id column's display text for every row equals that item's Id.ToString(). It should restore the setting afterwards.